There is no end-to-end test for a doctor who scans a terminal code the system does not know yet. From the ultrasound machines screen, that scan should lead to a form for registering the new terminal. From there the doctor should be able to create a brand-new organization for it and submit. The terminal should then be linked to the doctor and belong to that organization. This flow needs coverage so regressions in onboarding new clinics are caught.

The test class already drives the mobile app through a `MobileApp` harness: it logs in with `LogIn`, issues commands with `app.Do`, waits on page markers with `WaitFor`, scans with `Scan`, and restores state with `PutBackTerminals`, logging off and calling `Settle` at the end. I want a new scenario. Logged in as "doctor", I open Me, then Ultrasound machines, then the Add menu's scan item, and scan an unknown code ("VCloudTerminal://T0099"). That should land on AddNewTerminalPage. I fill in name, model, password twice and a room, then submit and expect SelectOrganizationPage. There I choose to create a new organization (the MoreFeature icon), enter "Hill Clinic" and a display string, confirm and submit. The numbered tap and type indices follow the harness's element numbering. I'm assuming them from the pages' layouts, so they probably need checking against a real run.

The assertions should pin the visible outcome: the organization text appears. They should also pin the data outcome, read from `app.Data`. Exactly one terminal named "US-Room-9" exists, its id is in the doctor's `TerminalIds`, and its `OrganizationId` resolves to "Hill Clinic". Because this test mutates shared data, the finally block is essential. It restores the doctor's terminals and removes the created terminal and organization by name. It also logs off, so later tests start clean even if an assertion fails midway.